The mission-resolution code in MissionController tracks the game's outcome in a local called tmpWinLose. The name suggests a temporary win/lose flag. The variable actually holds the winning player's index, or -1 while the game is still undecided, and it is passed straight to GameFlow.endGame. It should be renamed so that it says what it holds, which makes the end-game logic easier to read and less likely to be misused. Behaviour must not change.

The local starts at -1. When the mission is critical, it is set to Enum.player.player1 on a WIN or to Enum.player.AI1 otherwise. Later, if mc.updateDelegate is null or the value is no longer -1, the game ends. At that point -1 falls back to player1, player1 selects dialogWin and anything else selects dialogLose, and the value goes to GameFlow.endGame. So the variable always means "which player won", with -1 as the undecided marker. The name tmpWinLose hides this. It reads like a MissionObject.WinLose value, which it never holds.

I'll rename it to winner and update every read and write in this method. A larger refactor is possible, such as a nullable type instead of the -1 sentinel or an enum-typed local instead of int casts. I'm not doing that here, because it would touch the endGame signature and carry more risk than a naming cleanup should. The -1 sentinel, the fallback to player1 and the dialog choice all stay exactly as they are. This fits the similar renames happening elsewhere, such as hand2 to handCards in Hand. The local is not visible outside the method, so nothing else needs to change. A test should pin down the existing outcomes: a critical WIN ends with player1, a critical LOSE ends with AI1, and running out of missions with none resolved ends with player1.